The getter in AddEnergyView that picks an amount by league difficulty is hard to read. It stores the difficulty in a variable called `index` and wraps plain integers in `Mathf.FloorToInt` calls. Make it read clearly, with the same results: 50, 100 or 150.

The property looks up the current league's config through `LeagueConfProxy.instance.getLeagueVOByIndex(CookieForLeague.currentLeagueData.myLeagueIndex)` and reads its `difficulty`. It then returns 50 for difficulty 1, 100 for difficulty 2, and 150 for anything else. The local is named `index`, which invites confusion with `myLeagueIndex`, though it actually holds a difficulty. The `Mathf.FloorToInt(50f)` style calls only floor whole-number float literals, so they add noise and do nothing. I will rename the local to `difficulty` and return the integer literals directly.

Behaviour stays identical: the same branches, the same fallthrough to 150 for any other difficulty (0, 3, or higher), and the same lookup that would throw if the config is missing. I am not changing that fallback, only how it reads. The same cleanup of vague names is going on in ContractUtil. A check should pin down that difficulties 1, 2 and any other value still give 50, 100 and 150.